Only the menu tests know where the game saves pad one's user settings and how to wipe them. Other tests also need to start from default settings and check that a save happened, so this knowledge should be available to the whole test project.

Today MenuTests holds a private SettingsFile property and a private DeleteSettings method. The property builds the path from XDG_DATA_HOME plus SavedGames, FlightAdventure2 and UserSettings. The method deletes that file if it exists. The shared test-storage class already points XDG_DATA_HOME at a test folder and builds the signed-in GuideInteraction. So the knowledge of where saves land belongs with it, not inside a single test class. Copying the two members into each test that needs them would duplicate the path and let the copies drift apart.

I am moving both members into that class as public static, keeping the same bodies. The existence check means deleting is harmless when no file is there yet. Every call in MenuTests then goes through TestStorage, including the asserts that the file exists and the cleanup in the finally block. The path depends on XDG_DATA_HOME being set first, so callers should run the setup before reading it. The existing menu tests should still pass unchanged, and that confirms the move.